The parameter on the rounding service's RoundValue call is named roundingContext, but what callers pass is the name of a rounding rule, such as "BuretteDrive-Measurement". The vague name makes the API harder to understand. The parameter should be renamed to say it is a rule name, and every caller, including the burette drive rounding helpers, should be updated to match.

Each method in this burette drive rounding class (RoundMeasurement, RoundNominalValue, RoundTestResult, RoundUncertainty) passes its value on to _roundingService.RoundValue along with a fixed string that names a rounding rule. Because the calls use named arguments, they are tied to the parameter name itself. Once the service's parameter is renamed from roundingContext to ruleName, these calls stop compiling. The fix here is to change only the argument label. The rule strings stay exactly as they are, including the one in RoundUncertainty that refers to the CoulometerBoard uncertainty rule. Reusing that rule looks deliberate given the summary comment on the method, so I am leaving it alone. I could switch to positional arguments to avoid depending on the name, but named arguments make it clear which string is the rule, so I am keeping them.

The service's signature and any other callers that use the old named argument also need updating. Those are probably in other calibration domains, and I still need to search for them. Behaviour should not change at all. Existing tests that check the rounded values for each rule should still pass without edits. If anything, a test could check that each method asks for its expected rule name.